MultipleSound still returns the old LanguageCode type. The surrounding broadcast code (the binder's preferred-language default and the caption and teletext bridges) now works in ELanguageCode. That mismatch forces casts or conversions at every caller. The function should return ELanguageCode, with an unknown sentinel that matches the rest of the code.

MultipleSound scans the MTSSIGroup table row by row until it hits the sentinel. It compares the derived code against each cell and returns that row's column 0 cast to LanguageCode. If nothing matches, it returns LanguageCode.Unknown. The new bridge methods such as GetCaptionLanguage and GetCurrentTTX exchange ELanguageCode. The binder's DefaultPreferrredLanguage also returns ELanguageCode. So this utility is the odd one out, and callers would have to translate between two enums.

I'll change only the return type, the cast and the fallback. The fallback becomes ELanguageCode.LANGUAGE_CODE_UNKNOWN, not LANGUAGE_CODE_UNDEFINED, to keep "no match" distinct from "not set", which is what the binder reports. The search logic stays the same. I still need to check that the numeric values in MTSSIGroup column 0 line up with ELanguageCode members, because the cast relies on that. The doc comment still mentions LanguageCode.Unknown and needs updating. Callers must be updated to the new type. A test should pin down that input 0 yields LANGUAGE_CODE_UNKNOWN and that a code from a known row returns that row's column-0 value as ELanguageCode.